Today the game starts straight into the shop screen with the in-game menu already open. That is not how the game should begin. Starting should show the title screen instead. With no save, it opens a new game. With a save, it offers continue or delete. The shop screen's ﾒﾆｭｰ soft key opens the menu. The shared test helper has to follow this new start.

The test helper starts the program once and records firstScreen_, the texts on screen after a few frames. The start test then checks that 料理ﾒﾆｭｰ and 経営計画 appear in it, because the start used to land on the shop screen with the menu open. Once the start shows the title, those texts no longer appear, so the recorded screen tells a test nothing. A test can recognise the title by its form type more reliably than by its texts, because the title picture is empty. So I replace firstScreen_ with firstForm_, the top form from FormManager right after the start, and the start test asserts that it is a TitleForm.

Reset() still has to hand each test a fresh game with the shop screen and the menu on it. I'm updating its summary to say it now comes from a new game saved in slot 0 plus the ﾒﾆｭｰ key, and the body probably needs the matching look. The new tests should pin down several paths. With no save, OK opens the new-game window, which takes a typed name and a cuisine. The soft key and a tap on the pad both open the menu. With a save, 続きから loads it. 削除する removes it, and 戻る stays on the title.